The geometry helpers still work with the old curve-item type for boundary segments. The rest of the code is moving to a new boundary-curve type whose curve is exposed under a different member name. Once that move lands, the cached delegate fields and the small helper methods in this nested class stop matching the lists they are handed, and the project no longer compiles. These helpers need to accept and return the new type, with the same behaviour as before. That keeps wall-boundary processing working: selecting curves, measuring lengths, ordering segments and checking loop orientation.

Right now the nested helper class keeps a set of static delegate fields typed on `CurveItem`: `ListAsEnumerableFunc`, `CurveOfItemFunc`, `CurvesOfItemsFunc`, the two copy/second enumerable funcs and `TripleFirstValueFunc`, which works over a `(double, double, CurveItem)` tuple. Instance methods back these fields. `AsEnumerableOfT` and its two twins return the list as `IEnumerable`. `SelectCurves` projects each item lazily through `CurveOfItemFunc`, filling that field from `SharedInstance.GetCurve` on first use. `GetCurve` reads `item.Curve`. `GetTripleFirst` returns `Item1` of the tuple.

The boundary segments now use a type called `BoundaryCurve`, and its curve is held in a member named `C`, not `Curve`. Any caller that builds a `List<BoundaryCurve>` and passes it to these delegates will get a type mismatch. So will any code that sorts `(double, double, BoundaryCurve)` triples by their first value. The fix is a direct rename in every signature here. The one real behavioural point is `GetCurve`, which has to read `item.C` so that the lazy projection in `SelectCurves` still yields the underlying `Curve`.

I could keep `CurveItem` alive as an adapter, or add a conversion, and leave these signatures alone. That would mean allocating wrapper objects for every segment just to feed helpers that only pass lists through or read one member, and it would leave two parallel types for the same concept. Retyping the delegates is cheaper and keeps one source of truth. The delegate field names stay as they are, because other code probably refers to them by name. Renaming those fields would widen the change for no gain.

On edge cases: `SelectCurves` is lazy, as its comment says, so `C` is read only during enumeration. If a caller changes the list between calling it and enumerating the result, it sees the current items, the same as before. The `??=`-style caching of `CurveOfItemFunc` is unchanged. Still, the field is static and now typed on `BoundaryCurve`, so any other place that assigns to it must supply a matching delegate. That assignment site needs a look. `GetCurveLength`, `ReverseCurve` and `IsCounterclockwiseLoop` work on `Curve` and `CurveLoop` directly and need no edit. I also need to check that every caller that constructs these triples or lists has moved to the new type. Otherwise the build breaks at those sites instead of here.

For tests, I want to pin down a few things. `SelectCurves` over a `List<BoundaryCurve>` should return each element's `C` in order. It should also stay lazy: changing an element's curve before enumerating should show the new value. `GetTripleFirst` should return the first component of a `(double, double, BoundaryCurve)` tuple. An ordering that uses `TripleFirstValueFunc` should sort segments the same way it did with the old type. A compile-level check that the enumerable helpers accept `List<BoundaryCurve>` covers the rest.